The table example's next/previous navigation and the navigation document's state building have no automated coverage. These are easy to break quietly: stepping past the last table should show a "No Table" message without moving the selection, so that going back still lands on the right neighbour. A built navigation state should carry both category rows with unique button ids, the right page count and the right page of activities. I want regression tests in the existing test class that pin this down, so future edits to either module fail loudly instead of regressing in play.

This is a test-only task; I am not changing any module code. The behaviour I want to lock in is what the table and navigation modules do today. For tables, running TableCreateNewDocumentIC on a fresh TableModel should leave selectedTableId at 1. Each ShowNextTableIC invocation returns a single OutputCommand, which is either a ShowTableOC carrying a questionCard or a ShowMessageOC with a title. To get one comparable string per step, I take the card name or the message title. Stepping forward three times and then back once should give "Second table", "Third table", "No Table", "Second table". The last entry matters most. It shows that hitting the end does not advance or clear the selection, so previous goes back to the second table and not to the third or to nothing.

For navigation, I load the "jsonfromserver_forparse" document from streaming assets through LoadNavigationDocumentIC. Then I call BuilNewCurrentState with the selection path 2, 1 and page 1. The name has an odd spelling, but it is the existing API and I call it as it is. I assert the row-tagged category names across rows 0 and 1, so both levels are present and in order. I also check that all six button ids are distinct, because duplicate ids would send clicks to the wrong category. Finally I check that pageCount is 2 and that the activity buttons for the requested page are "Dots" and "Colors". The page argument is probably zero-based, which would make these the second page, but I only assert the outcome.

Each test calls Engine.Empty() and sets a fresh model on Facade.instance, so leftover state from other tests cannot leak in. The expected strings depend on the content of the streaming-assets fixture and on the default tables the create command makes, so the tests will also catch accidental edits to that data.